The goat's trigger attack needs test coverage. Walking into a sheep's trigger should start the goat's Attack1 animation, and holding forward movement right after should not cut the attack short. Touching a flower's trigger must not start an attack. Without a test, a regression in either case could go unnoticed.

The other tests drive the scene through the `Then` command strings ("hit", "enter", "wait", "axis"). I'll follow that style and read the goat's `Animation.playing` to see what it is doing. The goat's attack-on-enter logic is probably in its trigger handler. I still need to check how that handler tells bodies from flowers, maybe by tag or by the presence of a body component. The test shouldn't depend on how it decides. It should only check behaviour.

First the goat hits RedFlowerPiece1 and waits 0.5, so the attack doesn't fire just from an earlier collision. Then it enters RedFlowerPiece2, and the animation must not be "Attack1_Animation". Entering Sheep must switch it to that clip. Finally, pushing the Vertical axis to 1 for 0.05 must leave the attack playing, so movement input doesn't replace it with the walk animation straight away. No production code change is planned.